When a REST API request is cancelled while it is still waiting for a concurrency slot (the per-endpoint resource limiter, the per-session limiter, or the per-token limiter for an API), the service can end up releasing a slot it never obtained. The limiters then report more free capacity than configured, or releasing fails with an error. Over time the configured concurrency limits stop meaning anything. A request should give back only the slots it actually acquired, so that cancellations and timeouts while waiting leave every limiter's count exactly as it was.

Right now the request handler assigns each limiter to its tracking variable before waiting on it. `apiRequestLimiter` gets `resource.ApiRequestLimiter`, `requestConcurrentAccessLimiter` gets `session._RequestsLimiter`, and `concurrentAccessLimiter` gets the semaphore from `session._RequestsApiLimiter`. Only then does the code call `WaitAsync` with a timeout and `tt.CancellationToken`. These variables are probably what the cleanup path at the end of the try block checks to decide which semaphores to `Release`. I still need to confirm that against the finally block, but their names and the way they are nulled suggest it.

When `WaitAsync` returns false on timeout, the code nulls the relevant variable before returning, so that path is covered. When the token is cancelled, though, `WaitAsync` throws instead of returning false. The variable still holds a semaphore that was never entered, and cleanup releases it anyway. That raises the semaphore's count above what it should be, which silently loosens the limit. Once the count reaches the maximum set at construction, it throws instead. The per-token semaphore is created with `AllowedConcurrentRequestsByToken` as its initial count, so an extra release there makes the count exceed that value. Any other exception thrown between the assignment and a successful wait has the same effect.

My fix is to reverse the order. I hold the semaphore in a local (`resourceLimiter`, `tokenLimiter`), wait on it, and only after a successful wait store it in the variable that cleanup looks at. For the session limiter I can wait directly on `session._RequestsLimiter` and assign afterward. That way a variable is non-null only when the matching slot is held.

One alternative would be to wrap each `WaitAsync` in its own try/catch that nulls the variable on exception. That adds more code and is easier to get wrong when another wait is added later. Another would be to track acquisition with separate booleans, but that duplicates state the nullable variables already carry. Assigning only after success keeps the existing invariant of "non-null means release it" and needs nothing else. The explicit `= null` lines on the timeout paths become redundant, but they are harmless, so I'll leave them to keep the change small.

There are a few edge cases. If the resource has no limiter, nothing changes. If the session wait succeeds but the per-token wait then fails or throws, `requestConcurrentAccessLimiter` is already set, so the session slot is still released correctly, and the per-token semaphore is not. The `GetOrAdd` factory can create a new semaphore that ends up never waited on, and that is fine. I should check the finally block to confirm it releases based only on these variables being non-null.

A test should fill a limiter to capacity, start a request that waits on it, cancel the token mid-wait, and then assert that `CurrentCount` is unchanged and no `SemaphoreFullException` occurs. It should do this for each of the three limiters. A second test should confirm that the limit is still enforced after several such cancellations, and that a normal successful request still releases its slots.